Saving a stock item throws when the item has no code. The adapter that copies an ItemDeEstoqueBO onto the ItemDeEstoque entity casts Codigo to int. Items should save without a code, and the code should carry over unchanged when one is present.

Right now Adapta in ItemDeEstoqueAdapter does an explicit (int) cast on bo.Codigo. The summary comment says that this cast, like the one on Id, throws when the business object has no value. So Codigo is probably a nullable int on ItemDeEstoqueBO. Any caller that builds a stock item without a code hits an exception before anything reaches the database.

My fix is to assign bo.Codigo straight to entity.Codigo with no cast. That only compiles if the entity's Codigo is also nullable, so I need to check the ItemDeEstoque mapping and its database column for that. The other route would be defaulting a missing code to 0. I don't want that, because it would store a fake code and could collide with a real one. The Id cast stays as it is, and I'll narrow the doc comment so it names only Id. Other places that read entity.Codigo as a plain int probably need a look too. A test should adapt a BO with a null Codigo, expect no exception and a null code on the entity, and check that a set code is copied as is.